Some of the level and vehicle tests repeat whole setups just to check one more thing. The episode-purchase restart check and the store-back-to-level-selection check each rebuild a state that the test before them has already reached. The loading-menu check after Play only runs when a resource file happens to exist on disk, so it can pass without checking anything. Some error checks also run partway through a test, so later steps go unchecked. I want fewer, longer scenarios, each ending with the error check, and the loading menu always asserted.

Right now the episode-buy test ends by asserting 2500 coins, a closed carousel overlay and no errors. A separate fact then starts over with 10000 coins, walks back to the same popup, buys again, relaunches and checks that the coins and `episodeUnlockArray[1]` survive. In the same way, the test that leaves the vehicle menu open with 1000 coins and no `LevelOutOfCoins` is followed by a fact that calls `ToLevelSelection` and redoes the episode popup just to check that the store goes back to `LEVELSELECTIONMENU`. The vehicle-purchase test calls `NoErrors` before its second half, which buys the last trucks and taps Play. Its final `LoadingMenuEventListner` assertion sits behind a `File.Exists` check for `Resources/MenusNew/Loading.json` under the base directory.

I'll fold each follow-up into the test that already reaches its starting point. After the episode purchase, I call `Launch()` and assert that the coins are still 2500 and episode 1 is still unlocked. That keeps the restart-persistence check, but against the state the test has just built rather than a second purchase from 10000. For the store case, I continue from the vehicle menu. I tap `Back` on `VehicleMenuManager`, then do TurnLeft, OnClickEpisode and OnClickBuy, and assert level selection with no out-of-coins popup. I add a short comment at each point saying what the check is for, since the old per-test explanations go away. The store test and the Play test each end with one `NoErrors()`, so the error log covers every step there, including the Play tap.

The `File.Exists` guard goes, and the loading menu is asserted unconditionally. The guard let the test pass silently whenever the JSON was missing, which hides a real failure. Presumably the loading menu definition is reliably available to tests now, and this should be confirmed. With the guard gone, the `System.IO` import is no longer used in this file.

Merging means a failure early in a scenario hides the later checks. The cost is acceptable because the later checks only make sense from that state anyway. Relaunching inside a test reads PlayerPrefs back from the shared data folder. So the base class should remove that folder on `Dispose`, or one test's saved prefs could leak into the next. The base constructor also stops forcing `Advertisement.isReady`, and I should check that nothing here relied on it. The tests should pin down three things: a bought episode and its coin balance survive a restart, the store opened from the episode popup's out-of-coins path returns to level selection, and Play always opens the loading menu without logged errors.